Accounts and their holdings should load from the spreadsheet file that the account definition XML names. Today nothing checks that this works end to end. The definition maps columns to account fields (Id, Name) and to item fields (Id, Amount, BuyRate), and it gives a start row. Rows that share an account id should collect into one account with several holdings. The same item held in two accounts must stay separate for each account. Users rely on the account list, buy amount, average buy rate and account name being right for each account context.

The AccountProvider is built with a CalculatorsProvider and started through Initialize with an ICoreServer. After that, the accounts come back from GetAllAccounts, and per-holding values come from GetData with an account context such as "account:1001". Loading seems to happen in the background, so a test cannot read the accounts right after Initialize returns. It has to poll GetAllAccounts with short sleeps and a bounded number of tries until the expected count appears. The server's Isin2Symbol call can be faked to return its input, which keeps item ids unchanged.

The test should write a definition under ApplicationData/Accounts that points ExcelFileName at a CSV with a header row and StartRow='1'. The rows should have one account holding two items and a second account holding an item the first account also holds. It should then pin down four things: the account names come back in order, buyamount resolves to the right row for each account and avgbuyrate for the first account, the shared item gives different amounts under the two contexts, and accountname resolves through the context. A CSV is simpler to write than a real workbook, and it probably goes through the same reader. The working directory should be a fresh temp dir that AceFile.Instance.Init points at, so no real data gets in.

Other providers in this area now override SetAccount and throw NotSupportedException. This probably means the base class now declares that member, and every provider that cannot store accounts has to say so explicitly. I still need to check which concrete providers inherit it. While I'm in those files, I can drop the Lanralin.Xml and Lanralin.Core.Modules usings that nothing uses. In one file I'll add a Formatter alias next to the Field and Item aliases, which probably clears an ambiguous name.